The image search base class declares its completion event as a private backing event plus an explicit public add/remove wrapper that only forwards to it. This is extra ceremony for no benefit. It should be an ordinary public event that behaves the same for subscribers and when raised.

Right now the abstract search class keeps a private searchImageCompleted event. The public SearchImageCompleted exposes it through hand-written add and remove accessors that do nothing but forward to the private field. OnSearchImageCompleted null-checks the private field and invokes it with the keyword and photo list. The accessors add no locking, validation or logging. A field-like public event gives subscribers the same += and -= behaviour and can be raised from inside the class, so I'm collapsing the pair into one public event and raising it by that name in OnSearchImageCompleted.

Subscribers use the public name, so they should be unaffected. I'll probably still grep for any use of the lowercase backing name. The null check stays, so raising with no handlers is still a no-op.

While here, the mock searchers copy their list into a pointless photos local before calling OnSearchImageCompleted. I'll pass list directly. They keep reporting the fixed "테스트" keyword. A test should subscribe, trigger a mock search, and check that the handler gets that keyword and the expected photo list. It should also check that nothing fires after unsubscribing.